The appointment/activity class is harder to read than it should be. Locals named `info` hold start or end instants. `endOfDay` and `startOfDay` actually hold the later or earlier of start and end. A private helper called `SetDefaultAppointmentTime` sets nothing; it only computes a 9:00 start. Getters wrap typed property-bag reads in casts they don't need. The unassigned-resource key and the 30-minute reset are written as bare literals. Please tidy this so names say what values mean and defaults live in one place. Behaviour must stay exactly the same, since saved schedules depend on these values.

Right now the class reads its fields through `GetValue` with a typed default, for example `GetValue(StatusId, defaultStatus)`, `GetValue(ResourceKeyId, (string)null)` and `GetValue(StartDateTimeId, (SmartDate)null)`. It still casts every getter's result back to the stored type. Because the default is already typed (even the null defaults are cast), `GetValue` probably infers its return type from the default, so those casts do nothing. I'll drop them from the status, duration, start, visible, recurrence key, kind, resource key, reminder, importance and show-time-as getters. The compiler will tell me if any overload is still object-returning. The `(long)` cast on `TimeSpan.TicksPerMinute` is the same kind of noise, since that constant is already a long.

Naming is the bigger problem. In the `EndDateTimeUtc` and `EndDateTime` setters, and in the `StartDateTimeUtc` setter, the normalised value is called `info`. That hides that it is an end or start instant in UTC. I'll call them `endUtc` and `startUtc`. In `EndDateTime` the value only becomes UTC after `ConvertTimeZoneTimeToUtc` runs, and only when `ScheduleInfo` is set. That is what it holds from then on, though, so the name fits where it matters. The temporary `span` there can be folded into the `SetValue` call. In `EndDateTimeResolved`, `endOfDay` is just the later of start and end, and it is returned as-is for non-all-day entries. In the matching start resolver, `startOfDay` is the earlier of the two and only gets `.Date` applied for all-day entries. I'll name them `laterOfStartAndEnd` and `earlierOfStartAndEnd`. `SetDefaultAppointmentTime` becomes `GetDefaultAppointmentStart` and returns the 9:00 date directly.

The two literals come next. The constructor stores `"-999"` when the resource key is null. I'll point it at `Resource.UnassignedResourceKey`. That constant has to exist on `Resource`, and its value must be exactly `"-999"`, so I need to check it before relying on it. Otherwise stored data and any code comparing against the literal would diverge. The nearby comment still mentions "-999", and that stays accurate only if the values match. `ResetEndDateTime` uses `AddMinutes(30)`. The class already defines `defaultDuration` as thirty minutes, so I'll use `StartDateTime.Add(defaultDuration)`. I still need to confirm that `SmartDate` has an `Add(TimeSpan)` that behaves like `AddMinutes`. The result still goes through `RemoveSeconds`.

I'm not touching the logic: the pending-end handling through `internalEndDateUtc`, the comparison with the current end before writing `Duration`, and moving the start when the end is earlier. The UTC setter writes `endUtc - StartDateTimeUtc` after possibly moving the start, so that span can be zero. The local-time setter only writes `Duration` when `endUtc >= StartDateTimeUtc`, and otherwise moves the start. Both keep calling `SetValue` rather than the `Duration` setter, so the version bump behaviour stays as it is. The "move to today" method still resets the end only when the start ends up after the end.

Sibling view classes get the same treatment elsewhere: redundant `GetValue` casts, vague locals such as `tDay`/`sDay`, and a misspelled `ClientComprressedDayHeader`. Renaming that constant means finding every reference, probably in rendering code.

Tests should pin down current behaviour. A null resource key should read back as "-999". `ResetEndDateTime` should give a 30-minute span with seconds stripped. Setting the end before the start, then the start, should give the remembered duration, such as 10:30 then 10:00 giving 30 minutes. An end earlier than the start should move the start, leaving a zero span in the UTC path and the old `Duration` in the local path. All-day resolution should give start at midnight and end at midnight after the end date. The kind predicates should default to stand-alone when nothing is stored.